The `hit` host command accepts exactly two names and collides them, then advances one frame. It cannot express several collisions happening in the same frame, so scenarios with simultaneous impacts can't be scripted. `hit` should accept any number of name pairs, all colliding before a single frame advances.

Today the command handler matches `hit` only when the word count is exactly 3. It checks that each name resolves through `Named` or is a key in `prefabs`, calls `Player.Collide(Hit(w[1]), Hit(w[2]))`, then calls `Player.Frame()`. Issuing `hit` twice would spread the two collisions across two frames, which differs from a real simultaneous hit. So I'll relax the match to an odd word count of at least 3, meaning one or more complete pairs. I'll walk the arguments two at a time, calling `Collide` for each pair, and call `Frame` once at the end. The existing validation over every argument still applies.

An even count, meaning a dangling name, must not match, so it falls through like any other unrecognised input instead of indexing past the end. Whatever help text or docs describe `hit` probably needs updating. A test should show that two pairs produce both collisions before one frame, and that a single pair behaves as before.